Several local variables in the DxAreaSharp control code have cryptic or misleading names: `LastProgrr`, underscore-prefixed locals like `_minX` that look like fields, `cursorTest`, `SF`, `vr`, `gt01`, `MultiSlct`, `strSlcT`, `Cnt`, and corner names such as `pointTopLeft` that actually hold a rectangle centre. They make the progress reporting, clipboard bounds, paste preview and selection code hard to read and easy to misunderstand. They should be renamed so each name says what the value is and follows normal C# local naming. Behaviour must not change in any way.

In this file, the line-buffer fill loop keeps `LastProgrr` so it only calls `progress.Report(i)` when `Helper.ToPercent(i, lineList.Count)` changes. The tile creation loop also uses a `LastProgrr` to report `100 * iteration / totaltiles` only when that percent changes. Further down, the clipboard setup finds the combined bounds of `_objectsInClipboard` in `_minX`, `_maxX`, `_minY` and `_maxY`. Those are plain locals, but the underscore prefix is this class's field convention, as with `_objectsInClipboard` and `_cursorPositionStartCopyItems`. The centre point built from them is called `cursorTest`, though it is the reference point for placing pasted, moved or duplicated items.

Bad names are the whole problem. `LastProgrr` is a misspelling, and it means different things in the two places. In the line loop it holds the last percentage while `i` is what gets reported. In the tile loop it holds the last percent that was reported. So I'll name them `lastProgress` and `lastPercent`. Dropping the underscores from the bounds locals ends the confusion with fields, and `clipboardCenter` says what the point is. The other files have the same trouble. `SF` is a scale factor and `vr` is an item's offset from the copy anchor. `gt01` and `x1` are a preview rectangle and its screen position. `MultiSlct`, `strSlcT` and `Cnt` are the Ctrl multi-select flag, the selection snapshot and the index the next object will get. The drag-rectangle code is worst: `pointTopLeft` ends up as the rectangle centre passed to `DrawRect`, and `pointBottomLeft` is just the start point. Its own comment has to explain this.

I could also extract a helper for the shared progress-throttling pattern, or compute the clipboard bounds with a union of rectangles. Both would change structure and invite behaviour drift, and the goal is only readability. So I'm keeping every statement, expression and comparison exactly as it is and changing only identifiers. Comments that name the old identifiers are reworded to match, such as the scale-factor example and the one about where the next added item sits.

The edge cases are all about keeping semantics identical. The bounds loop still starts from `float.MaxValue` and `float.MinValue`. An empty clipboard would still give the same degenerate centre, because the arithmetic is unchanged. In the rectangle code, `rectCenter` is still first set to the clicked point, so `width` and `height` are still taken from the start point before it is overwritten with the centre. Each new name must not clash with an existing field or local in its scope. A new local could also shadow a field the method reads: `offset`, `node`, `startPoint`, `endPoint`, `newIndex` and `scaleFactor` all need checking.

No other code should depend on these names, since they are all method locals. Still, I'll rebuild to catch any reference I missed. Existing tests should pass unchanged. A useful check would pin down some behaviour: the progress callbacks fire once per distinct percentage, the paste anchor is the centre of the combined clipboard bounds, and the drag selection gives the same normalized rectangle for drags in every direction.